The restore-parameters flag on a MoveToExt function does not survive two round trips. A copy built from an existing instance drops the flag. A saved collection reads it back as false. Both should keep whatever Reset was set to, so saved and duplicated sequences behave as configured.

Two paths lose Reset in MoveToExtFunctionParameters. The copy constructor copies only Position, and its doc comment says outright that Reset and ParameterStore stay at their defaults. The read side asks ReadParameter<bool> for "RestoreParameters", but the existing comment notes that CreateCollection writes "RestoreParams". The key never matches, so the default of false always wins. I'll change the read to the "RestoreParams" key. Renaming the writer instead would break collections already saved, and the written key is the one that exists on disk. In the copy constructor I'll assign Reset from the source and update the doc comment. ParameterStore still isn't copied, and I'll leave that alone in this change.

Tests should check that a collection created with Reset true reads back as true, and that one with Reset false still reads back as false. They should also check that copying an instance with Reset true gives a copy with Reset true and the same Position.